The enemy death code and several spawner scripts are full of explicit casts the compiler doesn't need. Examples are `(float)` around integer `Random.Range` results, `(GameObject)` or `as GameObject` on `Instantiate`, and an int compared against `1f`. This noise makes the scripts harder to read and review. It should go away without changing gameplay.

When an enemy dies, its script spawns two blue explosions, each with a random Z angle. The angle comes from `Random.Range(0, 360)` and is then cast to float. That is the integer overload, so it gives whole degrees from 0 to 359. C# already converts an int to float implicitly where `Quaternion.Euler` expects one, so the cast only adds clutter. I keep the integer arguments on purpose, because switching to `0f, 360f` would change the distribution. The same applies to `90f * Dir` and `Speed * De_Dir`. In `Spawn_Ruins_R`, `!= 1f` becomes `!= 1`, which is the same comparison.

Several sibling scripts spell out `UnityEngine.Random`. I shorten it to `Random`, which only compiles if those files don't also import `System`. That still needs a look in each file.

The `(GameObject)` and `as GameObject` casts on `Instantiate` can go if the generic overload returns `GameObject`. That depends on `Shelter_Dachi`, `Wall` and `Ground` being declared as GameObject, which I still need to confirm.

A test should confirm that explosion angles stay whole degrees below 360, that shelters and walls still spawn, and that the mirroring of ruins is unchanged.